Some configuration values cannot be represented by the business-config enums today. Server/local usage has no No, Strong or StrongOnly setting, data protection has no WHOLE level, and export mode has no EXCHANGE option. Items carrying these settings need to keep their intended meaning instead of losing it.

The three enums only know BOTH/SERVER/LOCAL, NONE/PERSONALDATA and NONE/ALL/CHANGES/SELECTEDITEMS. The doc comment says ExchConfigItem falls back to NONE when Protection is missing or unreadable. So a config that says WHOLE is quietly treated as no protection, which is the worst possible downgrade. The other two enums probably fail or fall back in a similar way. I'll add the missing members at the end of each enum. That keeps the existing ordinals stable in case any values are stored or compared as integers. The mixed casing of No, Strong and StrongOnly looks odd next to BOTH/SERVER/LOCAL, so I need to check that the casing matches the config text and whether parsing is case-sensitive.

Alongside this, EnumItemImportMode in ExchConfigItem gains INSERTONLY and INSERTANDUPDATE. Any switch or if-chain over these enums probably needs a look so the new members aren't dropped into a default branch. Tests should pin down three things: each new name parses from config, WHOLE is no longer read as NONE, and the existing members keep their current ordinal values.